Health, stamina and eitr tonics don't end when their set duration runs out. A used tonic's effect stays on the player, so a second tonic of the same kind can't heal again. A tonic should end after its duration so the next one works.

SetHealthOverTimeDuration currently stores the value only in m_healthOverTimeDuration and rebuilds the tooltip from it. The game decides when a status effect ends by its time to live, m_ttl, and this setter never touches that field. So the duration we configure drives the heal-over-time math and the tooltip text, but not the lifetime of the effect. Depending on what m_ttl defaults to, the effect probably lingers. While it is still present, using another tonic doesn't start a fresh heal. The stamina and eitr tonics have the same setter shape and the same gap.

Rather than override expiry logic in each class, I'll set m_ttl to the same value inside each setter and add a short comment saying why. That keeps one source for the duration. I should still check that m_ttl isn't reset elsewhere after the setter runs.

A test should give two minor health tonics and take damage. It should use one, wait past its duration, and assert there are no status effects left. Then it should take damage again, use the second tonic, and check that it is consumed and that health is rising within range.